Several identifiers in the issue view models are misspelled. Examples are GetLastestIssues, the seletedIssue parameter, CyritorViewModel.Statues and Prirorities, GetViewpontsAsync, and a local named disciplin. These typos make the code harder to search and read, and they end up in the names other classes depend on. I'd like them corrected to their proper English spellings (Latest, selected, Statuses, Priorities, Viewpoints, discipline) across the affected view models. Behaviour must not change at all: this is a naming cleanup only.

In IssueListViewModel, the Owner and Keyword setters each store the new value and then call GetLastestIssues. That method resets m_skip to 0 and reloads the list. GotoDetailScene and OnSelectIssue take a parameter named seletedIssue. OnSelectIssue returns early on null and highlights the IfcGuids of the issue's components only when there are any, so an empty list still leaves the view unchanged. None of that logic is at fault; the problem is only the spelling.

Renaming the private method and the parameters is local to this class. I fix the XML param doc at the same time so it still matches the parameter name. The wider renames are the ones that cross files. The Statues and Prirorities members on CyritorViewModel are read by the new-issue view model, IssueFilterViewModel and IssueDetailViewModel. GetViewpontsAsync on the issue controller is called from IssueDetailViewModel. Every call site has to move with the declarations or the build breaks. A comment in SetIssueStatuses mentions Statues by name, so it needs updating too. I'd rather rename outright than keep the old names as forwarding aliases. The members appear to be used only inside the app, and aliases would keep the typos alive. Whether anything outside these view models, such as XAML bindings, refers to these names still needs a look, because a string binding would not fail at compile time.

No test should need to change beyond picking up the new names. A successful build plus the existing behaviour pins this down. Changing Owner or Keyword should still trigger a fresh first-page load, and selecting an issue should still highlight its components.